Several backend test classes each carry their own copy of the same "save" helper: wrap rows in a DataSet, send them as xmlDoc to a SOAP method, and, where a new id is expected, assert that the answer parses as a positive long. Keep that logic in one shared place so the copies cannot drift apart.

In this test class, Answer sends the rows to a TransactionService method through Soap.Text with ("xmlDoc", Soap.DataSet(rows)). Save calls Answer and asserts that long.TryParse succeeds with an id above zero, putting the method name and the raw answer in the failure message. The master-service test classes have near-identical copies, some named Save and NewId instead of Answer and Save. Because each class has its own version, the checks and messages can slowly diverge.

I'm adding two statics to the Soap helper: Save, which takes the service name, and NewId, which keeps the same TryParse-and-positive assertion and the same "method answered: answer" message. Each class keeps its local wrapper names so its test bodies stay untouched, and the wrappers just pass the service name through. The result should be identical. A failing save still reports the method and the raw answer, and a zero or non-numeric answer still fails.